The input layer has no way to represent the left Windows key, only the right one. As a result, the helper's list of "big" modifier and control keys covers RightWindows but not its left counterpart. The left Windows key should be recognised and classed as a big key, just like RightWindows.

Right now the BigKeys array in InputHelper lists KeyboardInputId.LeftCommand twice, right after LeftAlt. Membership checks still work with the duplicate, but the extra slot does nothing. Beside it, the array has RightCommand and RightWindows, so the duplicate was most likely meant to be the left Windows key. That was never possible, because KeyboardInputId has no LeftWindows member. I'll add LeftWindows to the enum between RightCommand and RightWindows, and swap the duplicate LeftCommand in BigKeys for it. That keeps the left/right pairing consistent and still leaves LeftCommand in the list.

Inserting the new member in the middle of the enum shifts the implicit integer values of RightWindows, the mouse buttons and Scroll. Any code that stores, serialises or casts these ids numerically still needs a look. Whatever maps raw platform key codes to KeyboardInputId also has to start producing LeftWindows, or the new entry will never match. A test should confirm that LeftWindows, RightWindows and LeftCommand are all treated as big keys, and that an ordinary key is not.